Converting a TransXChange file with more than one service to the PT network model goes wrong in two ways. First, a vehicle journey that appears in the file after another service's journeys can come out with the wrong stop pattern. For example, TB_1's 18:00 return trip should run C, B, A but picks up the wrong timings. Second, journey-pattern directions that only appear in a later service, such as a clockwise pattern on TB_2, never become route directions. Multi-service files should convert faithfully, and regression tests should cover both cases.

In the TXC-to-PT converter, the journey loop keeps a single `pattern` counter. It runs across every service and is incremented once per journey. FillServiceJourneys later reads the pattern finder's keys back as indexes into `allJourneys`, the null-filtered journey list. Those indexes only line up when journeys are visited in file order. The loop goes service by service, though, so a TB_1 journey listed after TB_2's journeys gets a slot that belongs to some other journey, and it inherits that journey's pattern. Rather than fix up the counter, I'll take the slot directly from `allJourneys.IndexOf(journey)`. That ties the key to the list it is read back from, whatever the iteration order. A journey whose service is skipped or ignored just leaves its slot unused, which should be harmless, though I'll check that FillServiceJourneys tolerates gaps.

GetRouteDirections reads journey-pattern directions only from the first service's first standard service, and it throws when there are no services. Directions from later services are lost, so TB_2's trips can't point at a clockwise direction. I'll gather the directions from every standard service's journey patterns, keep the vehicle-journey directions as they are, and rely on Distinct plus the first-letter matching.

Tests should pin down three things. An extra TB_1 JP2 journey at 18:00, placed after TB_2, should have arrivals 1800, 1806, 1815. With JP3 changed to clockwise, trip 2001's route direction should be named "C". A round-trip test that now keeps trips' last stop times is also affected, and I'll reread its stale comment.